The QR code login dialog can show missing or stale instructions while a scan session runs. The text supplied through the Instructions parameter only appears once the scan stream ends or is cancelled. The current instructions should be visible for the whole time the user is scanning.

In OnParametersSetAsync, the component first checks the guard: dialog visible, nothing loading, statusMessage empty. If it passes, it awaits StartQRCodeLogin, and only afterwards copies Instructions into the instructions field. The comment already admits that StartQRCodeLogin awaits the whole scan stream. So during a live session the field keeps whatever it held before, which may be empty on first open or left over from an earlier render. The user sees the wrong guidance exactly when they need it.

The simplest fix is to copy Instructions into instructions at the top of the method, before the guard and the await. The parameter value is then in place before the login starts. Because the copy does not depend on the guard, every parameter set updates the field, including ones that arrive while a session is live and the guard skips a new login. The guard and CloseModal's clearing of statusMessage stay untouched. A test should open the dialog with some Instructions text while StartQRCodeLogin is still pending, and assert that the rendered instructions match that text before the stream completes.